Unticking the box on the intro page does not stop the page from opening at the next start. The box should change the saved "show at start" setting, so a user who has read the page can turn it off for good.

The intro page's header comment says CheckBox1 is bound to My.Settings.gelenseri, and Form1_Load reads that setting to decide whether to show the page at start. In practice, unticking the box and closing with Button1 leaves gelenseri as it was, so the page keeps appearing. The binding is probably not wired up, or it does not push the value into the setting before the page closes. I don't want to depend on designer data binding for one boolean. I'd rather write the setting directly in a CheckedChanged handler with My.Settings.gelenseri = CheckBox1.Checked, and change the comment so it no longer claims a binding.

If the page sets the box from the setting when it opens, the handler just writes back the same value, which does no harm. Whether the setting gets saved to disk still depends on the project's save-on-exit behaviour, which I need to check. A test should open the page from TanitimSehifesiToolStripMenuItem with gelenseri True, untick the box, press Button1, and assert that gelenseri is False. Afterwards it should set the flag back to True.